The emitter code still passes vectors to the Vector2D helpers by plain ref for read-only inputs. Some emitters also pass results by ref instead of out. The call sites should say which vectors are only read and which are written. They should also match the Vector2D helpers' current parameter modifiers so every emitter compiles and reads the same way.

Right now this emitter computes EmitPosition in three steps. It subtracts Position from PrevPosition, scales that by delta, and adds the result back to Position. It passes both source vectors with ref and the destinations with out. The sources are only read, though. The other emitters use the same pattern, and a few of them still use ref for destinations or for Normalize. All of this suggests the Vector2D helpers are probably moving to in for read-only operands and out for results. Until the call sites agree, they either mismatch the helper signatures or hide the fact that nothing gets mutated.

I'm switching the source arguments of Subtract, Multiply and Add to in and keeping out for deltaPosition and particle->EmitPosition. Using deltaPosition as both input and output of Multiply still works, since it just aliases a local. The other emitters need the same update, including the Normalize calls and TransformPhysicsParameters. Behaviour should stay identical. A test should check that EmitPosition equals Position at delta 0 and PrevPosition at delta 1.